The game tests still load Parse server data through an environment variable on every startup, even though the game no longer needs it. Tests should start from the local player file alone, so they run without the external Parse dependency or a data path.

Right now the test setup parses the player JSON, applies the optional patch, and calls Start with device "device-0001". It then calls ParseServer.Load with whatever PARSE_DATA holds in the environment. Only after that does it run the before hook and wait for the HUD DataReady log. The Parse load ties every test to an external data file and to the Parse namespace. I want to drop that call and the using Parse import. The player file and Start should be enough to reach DataReady.

The risk is lookups that used to find a record in the Parse-loaded data and now come back empty. GetSummonerArrayUpgradeAll, for example, returns whatever Fill gives back for a FirstOrDefault that may match nothing. That is probably null, so it should fall back to a new SummonerArrayUpgradeClient instead. Other lookups may have the same gap and still need a look. The test itself should pin down that setup reaches the DataReady log within the same 20-unit limit with PARSE_DATA unset.